There is no end-to-end coverage for searching theatres by postal code from the movie flow. Starting from a now-playing movie and opening search, entering a postal code that matches exactly one theatre should show a "Search Results" list containing only that theatre. This needs to hold whether or not a location has already been chosen, because the app takes a different route in each case.

The device tests already drive the app through helpers such as DeviceApi.EnsureStarted, NavigationTests.StartApp, TapItem, Do and WaitFor, reading screen dumps as text. Nothing yet checks the theatre search by postal code. The tricky part is that the route depends on state. Once a place is chosen, tapping search_container probably opens OurTheatresActivity with its own search field. Before that, the screen offers "Choose A Location", and then alt_geo_search_text with alt_geo_search_button. I branch on what WaitFor returns, not on any assumed prior state, so the test works no matter which tests ran earlier.

I pick the theatre from Data.Theatres by taking the single one whose postalCode is "62701", and I use Single so the test fails loudly if the data stops being unique. The expected name is read from that data rather than hard-coded. The final wait needs both "Search Results" and that theatre's name on screen. Then the assertion collects every #theatre_name on the screen and requires exactly that one name. That confirms no extra theatres leak into the results, not just that the right one appears.